The Azure costs sync only keeps the first page of what Cost Management returns for a subscription. When the query result is long, the service splits it into pages, and every row after the first page is silently dropped. Cost data for subscriptions with many resources comes out incomplete, and nothing signals the loss. The sync should collect the rows from every page for each subscription, so the stored cost graph matches what the query really returns. The connector tests should cover a cost result that spans more than one page.

Right now `AzureCostsSync` sends the Cost Management query once per subscription with `Graph.PostObjectAsync`. It reads `properties.rows` from that one response and turns each array row into an object with `cost`, `resourceId` and `resourceType`. A longer result carries `properties.nextLink`, and the code never looks at it, so later pages are lost. Continuing a query means POSTing the same body to the nextLink URL. The GET-style paging the ARM list syncs probably use does not fit, so I'll write a loop in the sync itself. It starts at the query URL, takes the next URL from each page's `properties.nextLink` when that is a string, and stops when it is missing, null or empty.

The row handling stays as it is, but it moves inside the loop. A page without `properties.rows` adds nothing. Paging still goes on if that page has a nextLink. Non-array rows are still skipped, and missing cells still become null.

In the test, the `ArmFolder` cost fixture needs more rows in the window so it can be served as two pages. I'm adding a `/r4` "ip" row, so three distinct resources (`/r1`, `/r2`, `/r4`) fall in the window and `/r3` stays outside it. How the fake endpoint splits the rows into pages and filters by date still needs a look, and the doc comment has to describe the new shape. The run over every sync then expects `azureCosts` to return 6, like `azureResources`, instead of 4. That probably means three per subscription across the two listed subscriptions. The case with only one subscription present expects 3 instead of 2. Those counts pin down that the second page is read and merged. The existing check that the count matches the stored graph array makes sure the stored array holds as many items as the sync returns.